When a player taps a quest reward toaster after its pop-up animation has finished, the toaster vanishes at once instead of fading out. The reward panel should first fade out completely and only then be hidden, and the GUI should then be free to show the next reward toaster. This matters because the abrupt hide looks broken next to the normal timed dismissal. It also risks the queue of reward toasters and the panel's alpha getting out of step when the hide handler runs before the fade finishes.

Today `Toaster.OnToaskerClick` has two branches. While `_isAnimating` is set, a click only jumps the running animations to their end. Otherwise it calls `EndAnim()` and then immediately queues `hideHandler` through `App.TaskMgr.Exec`. So the hide handler runs right away, while the panel is probably still visible or only starting to fade. That is the cause of the toaster disappearing without a fade. The hide handler should run in one place only, at the end of the toaster's show sequence, after the fade-out. I believe `Show` already does that once the animation ends, but that still needs a look to confirm.

The fix is to drop the direct `hideHandler` call from the click path, so a tap only ends the pop-up and `Show` runs the handler. I'll update the doc comment on `OnToaskerClick` to say this. Adding a second, delayed call from the click would risk the handler running twice, so I'm not doing that.

The test needs a quest claim with no level-up, so a single tap closes the toaster. I set the farm slot to level 1 and click Claim. Toasters left over from earlier tests could hold the queue, so I first end them and wait until `GUIMgr`'s private `questRewardToasterShow` flag is false. The test then checks three things: the toaster is still active 60 frames after showing, it hides within 60 frames of a tap, and the `toasterReword` panel's alpha is 0 at the moment it hides. Finally the show flag must clear again.